The helper that sets up the loop pulse's effect is named as if it only wires an incoming-arrow event. That name no longer describes what it does, which is choose the right effect for the loop pulse from the path's end-point animator handler. It should be renamed so readers aren't misled.

In the loop pulse setup, after spawning `pulseInstance` at `loopStartPosition` and setting its color, the code calls `SetIncomingArrowEventForLoopPulse(path)`. That method looks up an `EndPointAnimatorHandler` on the path and acts only if one exists. Its name promises one specific incoming-arrow event. The method's job is better described as picking the correct effect for the loop pulse from what the path provides, so the name misleads anyone reading the setup sequence.

This is a pure rename to `SetCorrectEffectForLoopPulse`, with no change in behavior. I update the declaration and its single call site next to `SetSpeed(1.5f)`. The method is private, since it has no access modifier, so nothing outside the class should reference it. I'd still search the project for the old name, in case something refers to it by string. No new tests are needed beyond confirming the loop pulse still gets its effect when the handler is present and is skipped when it is missing.